The designer's widget rendering is tied to the legacy Internet Explorer WebBrowser control. Callers read its Bitmap, Size and Metrics directly and call page scripts by name, so no other engine can take its place. Design-time previews should be able to use the Edge (WebView2) runtime where it is in use, with Internet Explorer kept as a working fallback. Both engines need to meet one contract that does not depend on the engine. That contract has to allow results that arrive asynchronously, pooled instances, zoom, and loading of themes and cultures. IE behaviour must stay the same.

Right now the class named WebBrowserRenderer derives from WebBrowser and implements IWebBrowserRenderer. That interface exposes details of how IE works. Bitmap is taken from the control's view object using this.Size. Metrics is a stored object. Size is a settable property. InvokeScript passes straight to document.InvokeScript. RenderingCompleted is a plain EventHandler with EventArgs.Empty, so listeners have to read Bitmap and Metrics back from the renderer after the event fires. The SVG caller sets renderer.Size, calls InvokeScript("RenderSVG", ...) and reads renderer.Bitmap. This works only because IE runs the script synchronously and the page is drawn when the call returns. WebView2 does not work that way. Its script calls and captures are asynchronous, so the present interface cannot be met by an Edge engine.

My plan is to keep this class as the IE engine only and rename it WebBrowserRendererInternetExplorer. The interface then describes intent instead of mechanism. RenderWidget(json, size) calls __WisejRender. LoadCulture and LoadTheme call their own __WisejRender* functions. RenderSVG(svg, size, color) returns Task<Image>. RenderingCompleted carries the bitmap and the metrics inside its args. Load takes a Uri. I also add Zoom and an IsPooled flag so the factory can tell whether an instance is in the pool or in use. I considered leaving InvokeScript on the interface and making it async, but that would spread script names and argument order across every caller and engine. Task-returning operations with clear intent are the smaller contract. Bitmap, Metrics, Size and InvokeScript stay in the IE class as private members. Size becomes a new property that wraps base.Size, and it still updates the debug form's ClientSize. The Size getter and setter use base.Size explicitly so they do not loop back on themselves.

For IE, RenderSVG can stay synchronous inside. It sets Size, invokes RenderSVG, grabs the Bitmap and returns Task.FromResult. Any exception is caught, and the task then holds null. The SVG call site switches to the task. It pumps Application.DoEvents until the task completes and then takes task.Result. That loop ends at once for IE and will keep the UI thread responsive for WebView2. Because that call site goes on to set result.Tag, a null from a failed render still needs a look there. Creation moves to WebBrowserRendererFactory.CreateInstance() instead of new, so the engine is chosen in one place.

For Zoom under IE I use ExecWB with OLECMDID_OPTICAL_ZOOM (63) and OLECMDEXECOPT_DONTPROMPTUSER (2) through a dynamic ActiveXInstance. The call is wrapped in try/catch, because the ActiveX object may not be ready. The value is still stored in _zoom so the getter can report it.

Other places must follow. Reset has to cast RemoveAll to RenderingCompletedHandler. ScriptManager's field and constructor take the renamed type. Painter code that receives metrics now gets them as an object from the event args and casts to DynamicObject when it calls SetDesignMetrics. Any other implementer or consumer of IWebBrowserRenderer probably needs checking against the new members.

Tests should pin down several things. RenderingCompleted must deliver a non-null Bitmap together with the current metrics. RenderSVG on IE must return a completed task with an image of the requested size, and null instead of throwing when the script fails. Setting Size to the same value twice must not resize. Load and event subscription on a disposed instance must still throw ObjectDisposedException. Zoom must round-trip its value even when ExecWB fails.